The machine-component page code is hard to read in a few places. Loop variables are called `temp`, and a catch block copies the caught exception into a second local called `exception1` before posting its message. Another catch block names its exception `exception2`. The XenServer credential check also re-tests `EntryPassword != null` right after ruling null out. I want these spots tidied so the names describe what they hold and the conditions say only what matters. Behaviour must not change: the same messages get posted, and the OK button is enabled under the same conditions.

Right now the removal loop walks `MachineComponentCollection` backwards and calls each item `temp`. The sibling page's startup check, which opens the edit dialog for XenServer entries that lack credentials, walks its collection forwards with `foreach` but also calls each item `temp`. In the connection-test handler, the `GenericLTSRAssistantException` is caught as `exclsrass`, copied into `exception1`, and that copy is what the dispatcher lambda captures. The save handler catches as `exception2`. None of these names tell a reader anything, and the numbering suggests variables that aren't there.

The copy into `exception1` is probably left over from the habit of copying a value before a closure captures it. For a catch variable that never gets reassigned, the lambda can simply capture the caught exception itself. `Dispatcher.Invoke` runs synchronously anyway. So I'll catch as `exception` in both handlers and use it directly. The two catch blocks are separate scopes, so using the same name twice doesn't clash. The loop variables become `machineComponent`. I'm renaming in the other page at the same time so the two read the same.

The XenServer guard in the entry validation reads: username empty, or `EntryPassword == null`, or `EntryPassword != null && EntryPassword.Length < 1`. Because `||` short-circuits, the third test only runs when the password is not null. That makes the inner null check dead, and the condition reduces to `EntryPassword.Length < 1` without any new null dereference. I'm not rewriting it as a single null-or-empty helper call, because `EntryPassword` may not be a string (it could be a secure string or similar), and that still needs a look. I'll keep the existing comment.

The edge cases to keep are a null password and a zero-length password; both still disable `EntryOkCmd`. A test should check that for a XenServer entry, the OK command is disabled when the username is empty, when the password is null, and when it is empty, and enabled otherwise. Another test should check that a connection failure still posts the exception's message under "EntryMachineConnection" and a save failure posts under "EntryMachineExists". Removing selected items should still drop them from both collections.